The player's navigation code needs to match the content cache's fire-and-forget download helpers again, so the player builds. Each video or PDF navigation should still start a background cache download without waiting on it, and later navigations should pick up the cached copy.

Today the video and PDF branches call ContentCache.EnsureVideoCachedAsync and EnsurePdfCachedAsync and drop the result with a discard assignment. That only compiles if those helpers return a value. The helpers have probably become void-returning starters that run and log their own background work, and a discard of a void call does not compile. I will call them as plain statements. I will not await them: the comment above the video branch says the download is started fire-and-forget and its outcome is not observed, and that the cached copy is used only on the next navigation. The fallbacks stay as they are: the remote URL when cachedUrl is null, and the remote page list when TryGetCachedPdfUrls returns null.

I still need to confirm the helpers' new signatures and that they handle their own exceptions. The caller in App now passes sourceType, applyReason and contentId by name to ApplyContentAsync, so this file's parameter names must match those. A test should show that navigation goes ahead while a download is pending or fails. It should also show that the next navigation uses the cached files.